The errorMessage field in the IdaDataContract message classes is described to the messaging layer as a DateTime. It is really free text, so error text cannot travel correctly. The field should be described as a string everywhere it is declared, so that error messages arrive intact.

In this class the field-lookup method returns an Fdef for errorMessage with PrimitiveType.DateTime. getAllFields repeats that same declaration. A comment next to the lookup says the two must stay in step. The field holds error text, so describing it as DateTime is probably why the messaging layer mishandles it: a date type applied to arbitrary text will likely fail or garble the value. The fix is to declare it as PrimitiveType.String in both places. The key, Keys.errorMessage, and the two false flags stay as they are. I only change the type, so both declarations still match each other.

The same mistake is copied into at least two other contract classes. One is another IdaDataContract file. The other is an AppDataContract class with field id 12053727, whose comment even admits the property is a string. Those need the same correction, and that AppDataContract comment should be reworded. A test should fetch errorMessage through the lookup method and through getAllFields and assert String from both. It should also round-trip a non-date message such as free text and check that it comes back unchanged.